Deleting a library document does not free its name. Filing a new document under that name, for example to replace a deleted plan in the same category, is still rejected as a duplicate. Once a document is deleted, its name should be usable again.

Deleting a document sets `status` on the `library_documents` row, its category links and its files, but it leaves `is_active` alone. The duplicate-name check counts rows by name, organisation and `is_active = @Status` only, so the deleted row still counts and the new upload is refused. I'll add `status = @Status` to that count rather than change `is_active` in the delete, since `is_active` probably carries a separate meaning that I'd rather not overload. Once deleted documents no longer block a reused name, the category listing has to match. Its joins to `library_category_documents` and `library_document_files` should keep only rows whose status is active, so the deleted document's link and file rows don't turn up next to the new one.

For the test, I'll extend the existing delete test. After the DELETE and the 404 on GET, it posts a `LibraryDocument` with the same name, "Tower Crane Lift Plan", under the same category, and asserts Status "Success".